The effect's time ratio should stay within 0 to 1, as its comment says. Today it only has an upper cap. If the current tick falls before the effect's start, the ratio comes out negative. Effects then get a progress value outside the expected range, and that can cause odd visual results.

The setter computes m_TimeRatio as EffectTick divided by ExpectedTicks, capped with Math.Min at 1.0. It falls back to 0.0 when ticksInEffect is not positive or m_AbsoluteTick is negative. The comment promises a clamp to 0..1, but nothing bounds the low end. If m_AbsoluteTick is zero or more but still before the effect's start, EffectTick is probably negative. The ratio then goes below zero and reaches whatever consumes the ratio.

The smallest fix is to wrap the existing expression in Math.Max(0.0, …). That gives the documented clamp without changing the -1 guard or the zero-length guard. I considered widening the guard to also require EffectTick to be non-negative. That gives the same result, but the clamp matches the comment more directly. Tests should check that a tick before the start gives 0.0, that start 100, end 200, tick 150 gives 0.5, that tick 250 gives 1.0, and that a tick of -1 still gives 0.0.